The helper starts the MFA declaration and code authentication activities with the bare request codes 100 and 101. These have to match what the calling activity checks in OnActivityResult, and nothing ties the two together. The codes should come from the activities themselves, so a change in one place cannot silently break result handling.

In ShowMfaDeclarationActivity the helper calls _activity.StartActivityForResult for MfaDeclarationActivity with 100. Its comment tells the reader that the result comes back with request code 100. The code authentication flow passes 101 to StartActivityForResult. Those numbers only work if the activity's OnActivityResult happens to compare against the same literals. I'll switch both call sites to MfaDeclarationActivity.ACTIVITY_CODE and CodeAuthenticationActivity.ACTIVITY_CODE, and reword the comment to name the constant instead of the number.

Keeping the code on the target activity type keeps the launch site and the result handler in step. A local constant in the helper would still leave the receiving activity carrying its own copy. I still need to confirm that each ACTIVITY_CODE exists and that its value is the current 100 or 101. I also need to check that OnActivityResult in the calling activities compares against those constants and not literals. If the values changed, any unmigrated handler would quietly stop matching. The most useful test asserts that each launch uses the request code the result handler expects.